When a project is imported and its ID or name already exists in the project list, and no conflict handler is supplied, the import falls back to Rename but the cloned project ends up with a null name. The import should instead give the copy a usable name not already in the list.

Right now, inside the branch that detects a clash on ProjectID or ProjectName in _ds_ProjectList.ProjectList, sNameToUseForImport starts as null. With no _ImportConflictHandler, HandleUserInteractionForImport picks Rename without ever filling in a name, so the null flows into the clone. The fix is to start the variable with a real candidate: call GenerateNewName with _project.ProjectName and the current project names taken from ProjectList. A handler can still override it, but the fallback becomes valid.

I'm seeding the value up front rather than patching the Rename path afterwards. That way one default covers every path that leaves the name untouched. I still need to confirm that GenerateNewName exists and yields a name outside the list I pass in. I also need to check the case where only the ID clashes, since the original name may then be free. A test should import a duplicate with no handler and assert that the clone's name is non-null and distinct from the existing names.